In the flight booking repository, the pattern variables used when picking a total amount are named `_t` and `_tt`. The leading underscore reads like a discard or a private field, so the code is harder to read. Give these variables clear, descriptive names that fit the usual C# local naming style. The mapping logic and the amounts it produces must not change.

In `FlightBookingRepository`, two initializers choose a `TotalAmount`. The first reads `TotalAmount` from the row through `RowAccess.GetDecimal`, binds it with an `is { } _t` pattern, and uses it when it is non-zero. Otherwise it falls back to `dto.Header.TotalAmount`. The second sums the passengers' `TotalAmount`, binds the result as `_tt`, and when that is non-zero it sums again rather than using the bound value. The names `_t` and `_tt` look like discards or fields and say nothing about what they hold. I plan to rename them to `total` and `paxTotal`. Pattern variables are ordinary locals, so camelCase with no underscore is the natural form.

This is a rename only. The conditions, the fallbacks and the repeated `Sum` call stay exactly as they are. Reusing `paxTotal` in the true branch would be a small cleanup, but I am keeping this change purely cosmetic. Both variables are scoped to the enclosing block, not just their own expression. I still need to confirm that `total` and `paxTotal` do not clash with other locals in the enclosing methods, which the compiler will flag if they do. Existing tests on these amounts should pass unchanged, because behaviour does not change.